The Power FC map's axes are mislabelled. Record 8A's first 20 words are load values, but they are treated as rpm, so load and rpm come out swapped in the map grid and the axis helpers. The labels need to be correct, and the grid size should be defined in one place instead of as a scattered literal 20.

In this file, the "Map Reference" section calls BuildIndexedPairGrid with a literal 20 for the number of load/rpm pairs. Elsewhere the same 20 is repeated in the main window's axis readers, in BuildScaledAxis, and in the remap loops. The root problem sits in PfcMapDecoder.ExtractAxes. It returns (Rpm, Load), but the first 20 words of record 8A are really the load axis, so the map table puts rpm values in the Load column. I'm reordering the tuple to (Load, Rpm), making row labels come from load and column headers from rpm, and fixing the callers that deconstruct or use .Item1/.Item2 so they read by name.

PfcMapDecoder.GridSize already exists, so I reference it here rather than adding a new constant in each file. The section row layout for "Map Reference" probably still lists load then rpm per index, which now matches the decoder. Tests should check the ExtractAxes ordering on a 40-word 8A payload. They should also cover a short payload, which should give shorter arrays and fall back to C01–C20 headers and numbered row labels.